The way the dynamic pickup-and-delivery instance scores a route plan, and how the regret/hive online algorithm charges for the actions it commits to right away, has no direct test coverage. Distance, waiting, service time, overload, tardiness against order and vehicle due times, and the penalty for visiting a delivery before its pickup all feed into one number, and a regression in any of them would go unnoticed. I want small, hand-checkable tests that fix the expected cost of a few tiny plans. They should also show how the immediate-action cost depends on the sampled orders and on when the next order arrives.

Right now `DynPDPProblemInstance.Evaluate` folds several terms into one quality value. These are travel distance, waiting for ready times, service time, capacity overload, tardiness at the delivery and at the depot relative to the vehicle due time, and a pickup-violation penalty when a delivery comes before its pickup. `RegretHiveOnlineAlgorithm.PerformImmediateActions` builds on that to cost the part of a plan executed now, given the still-open sampled orders and the next sample to arrive. The existing tests in this class only check cloning of samples, so none of this arithmetic is pinned down.

I want one scenario small enough to compute by hand. It has a single vehicle with due time 10 and capacity 1, tardiness penalty 10 and pickup-violation penalty 1000. The known order is picked up at (3,4), ready at 10 with service 1, and delivered at (3,0), due 12, with demand 2. With the depot at the origin, tour pickup-then-delivery drives 5, waits until 10, serves until 11, drives 4 and delivers 3 late, then drives 3 home, arriving 8 past the vehicle's due time. That is 12 distance, an overload of 1 charged at what is probably the default overload penalty of 100, and 10 times 11 tardiness, so 222. The reversed tour gives 12 distance, 6 late at home, and the 1000 violation, so 1072. Writing the arithmetic into a comment keeps the numbers auditable. A small helper that builds a `PotvinEncoding` with one tour keeps the assertions readable.

For the immediate-action cost I add one sampled order, which gives the plan stops for both orders. Three cases are worth pinning. With no pending samples and no next sample, the cost should equal the known-only tour, 222, which probably means stops of absent sampled orders are ignored. With a next sample ready at time 5, the cost drops to 0, presumably because nothing in the plan gets committed before then. With the sample still pending and no next sample, the cost should match the full `Evaluate` of the plan. I compare against `Evaluate` here rather than a literal, so the test stays tied to the evaluator.

No production code needs to change for this. The test needs `HeuristicLab.Data` for `DoubleArray`, plus the hybrid optimizer and Potvin encoding namespaces. One thing I still need to check is that the customer numbering (pickups first, then deliveries) and the default overload penalty match what these numbers assume.